When prices are set to exclude VAT, an order that is saved and then read back, for example for a reprint or to resume it, shows a different total from the one the till showed. A reloaded order should keep the same total the cashier saw.

When the database reads an order back in GetFullOrder, it takes only VatOnDelivery from the current settings. VatEnabled and VatInclusive stay at whatever the Order type defaults to. Those defaults probably treat prices as VAT-inclusive. So with VatInclusive turned off in settings, a line priced at 10.00 comes back without VAT added, and the total drops from the 12.00 that was shown at the till. The existing comment already says VAT-on-delivery is taken from today's settings rather than stored per order. The simplest fix is to carry on with that approach for all three flags: read GetSettings once and copy VatEnabled, VatInclusive and VatOnDelivery onto the order. Storing the flags per order would need a schema change, and the reprint-follows-today policy is already the chosen one.

The test turns settings to VAT-exclusive and saves an order with one 10.00 line. It checks that the in-memory total is 12.00, which is probably 20% VAT, and that the total read back is equal to it. The test relies on VatEnabled being on, so it tests the read path rather than the pricing rules.